The keyboard configurator lacks several pieces that its editing forms need. Layer settings (background, sales list, operator display, print buttons) can't be read or created reliably for a till layer, which may be inherited from an owner template, or for a custom keyboard such as a macro or enhanced popup. Keys and information panels don't reliably show or drop the current skin. Users can't fill an empty layer automatically with a classic layout or a top-selling-articles layout, with a clear message when that isn't possible. One key-copy loop also needs to walk the actual key records.

Today the configurator has a helper that builds a layer parameters record with fields such as OP_DISPLAY_BGCOLOR set to DBNull and adds it to LayerParameters. That helper has a single shape, though. Tills and custom keyboards need different things. A till layer may be inherited from the owner template. A macro or popup may have no layer number at all, and it can hold only some element kinds. The key-copy loop, where Keys[Keys.ForeignKeyField] is set to keyboardID, also walks Keys through its own GetEnumerator. I want it to walk the record list explicitly through GetRecords, because that is the list of DbDataRecord objects I mean to copy. I'll check what the collection's default enumerator yields. It probably isn't the plain record list I want there.

For a till I'll add a lookup that returns the first LayerParameters record whose layer_num matches, whatever template it belongs to. Inherited layers live on the owner template, so filtering by tillID would miss them and create a duplicate. When nothing matches, I create a record under tillID with every element group present, set layer_num, clear label to DBNull, and add it. For a custom keyboard, layerNum -1 means "no layer chosen", and the first record found is the one. Otherwise I match on layer_num. A new record sets layer_num only when it is 0 or above. In both cases the record is built by one private builder. It always nulls the bitmap and background fields. It adds the sales-list fields (with selling_list_scalefont false), the op_display fields and the print-button fields only when the keyboard can hold that element. I prefer this to reusing the existing helper because that helper writes a fixed set of fields. A custom keyboard would then carry columns its table may not have, and its parameter query points at its own table.

There are some edge cases. With layerNum -1 and no records at all, the record created has no layer_num, which is what a single-record keyboard expects. With a real layer number, repeated calls should find the record they just added, so no duplicates pile up. The record ID comes from GetNewRecordID on the LayerParameters table name. The foreign key comes from LayerParameters.ForeignKeyField, so it fits both till and popup tables.

For skins I'll add one refresh for a PosButton2 and one for a PosInfoPanel. Each takes a flag saying whether the record asks for the skin. If the flag is false, or GetCurrentSkinRecord returns null, the skin data is cleared. Otherwise it is assigned, and for the panel that means passing the info_title_*, info_cont_* and info_border_style fields. The "display skin" checkbox is shown only when a skin was actually applied. That way a keyboard with no current skin never shows a checkbox that does nothing.

For autofill I'll create the autofiller lazily, on first use, and route both layouts through one reporter. A NotEmpty result gives a warning that only an empty layer can be filled. A GenericError result gives an error box. Any other result stays silent. The autofiller class, its result enum and the backing field need a look to make sure they exist and match these names. The forms that call these methods (the key designer and the macro/popup configurator entry) have to be wired to them.

Tests should pin down several things. The till lookup should return an existing record from another template rather than create one, and should create exactly one record when none exists. The custom lookup should treat -1 as "take the first" and leave layer_num unset on a new record. New records should get only the fields of the element groups that were enabled. Skin refresh should clear the skin and hide the checkbox when no skin is current. Autofill on a non-empty layer should produce the warning and leave the layer unchanged.